When a board asks for the layout that holds it to be opened, the auto layout panel contract has nowhere to remember which layout was showing before and what paging state it had. Without that, the switch back cannot restore the earlier layout and its paging state.

The auto layout panel contract keeps PreviousLayoutsData, a dictionary keyed by monitor registration identifier. It also offers the PreviousLayoutsCleared event. Neither of these remembers the single layout that was left when a board's layout was opened. The board controller contract is gaining a RequestOpenLayout event, and 119's BoardAppearanceLayoutController listens for it. That controller needs a place on the panel to store the ILayout it left and the paging state it had. A per-monitor dictionary entry would be an awkward fit for one remembered layout. So I add two plain settable properties, PreviousLayout and PreviousLayoutPagingActive, the second as an int.

ILayout is in DRAREREX.BusinessLayer.Contracts.LogicalObjects, so the contract file needs that using. The panel implementation must add matching auto-properties. In the board controller, RequestOpenLayout can be an empty add/remove, because running boards never raise it. A test should check that both values round-trip on the panel. PreviousLayout should probably start as null, and the caller should treat null as "nothing to restore".